The DAL test classes hold their data-access object in a field with a "DataAccess" suffix, such as ServiceRuleDataAccess, PolicyDataAccess, VisitorPassDataAccess and PayTaxTypeDataAccess. That is a second name for the same thing: a reader has to map "ServiceRuleDataAccess" back to ServiceRuleDAL before a call like GetServiceRulePicklistSQL reads naturally. I want each of these test classes to name its field the same as the DAL class it holds, so the tests call the DAL by its own name. Every assertion and expected value stays exactly as it is.

ServiceRuleDALTests creates one ServiceRuleDAL instance in a readonly field named ServiceRuleDataAccess. Every test calls through that field: the picklist search, the wage rule register report, the invoice annexure, the employee-based select list, the MIN/MAX rate report and the timesheet-versus-pay/bill report. The field name adds nothing. It is the class name with "DAL" spelled out as "DataAccess", so there are two names for one thing. The other DAL test classes I am touching, for Policy, VisitorPass and PayTaxType, follow the same pattern and have the same problem.

I will rename the field so it matches its type: ServiceRuleDAL ServiceRuleDAL. C# allows a member to share its type's name, and the compiler resolves such a name as either the member or the type depending on what is accessed through it. A call like ServiceRuleDAL.GetMINMAXRateReport(...) therefore still binds to the instance field. If ServiceRuleDAL had a static member with the same name as an instance member, the call could resolve differently, so that is worth a quick look. But every call here passes arguments that match the instance methods the tests already use, so I expect nothing to rebind. I considered two alternatives: dropping the field and creating a new ServiceRuleDAL inside each test, or using a short name like Dal. The first adds repeated noise to every test. The second loses the link to the type that the rename is meant to make obvious. A field named after its type keeps one shared instance and reads like the class under test.

The rename has to reach every use in the file, including the lambdas inside Assert.Throws. Those wrap GetServiceWageRuleRegisterReport, which is expected to throw NotFoundException for ReportType 0. They also wrap GetSelectListServiceBasedOnEmployee, which is expected to throw MethodNotAllowedException when given empty criteria. The fully qualified exception types under Evrenia.FrameworkDAL stay as they are. Those names go through a namespace, not the field, so the field sharing its type's name cannot clash with them. Everything else stays as it is: the constructor seeding client 45001, rule 45041 and welder 45201, the Caller.Criteria arguments, the Epoch helper for January 2026, and the expected values such as 2880m, 4800m, "PO-77" and the record counts "1" and "2".

The same rename applies to PolicyDALTests, VisitorPassDALTests and PayTaxTypeDALTests, and probably to the other DAL test classes in the project that use the suffix. A search for "DataAccess" field declarations in the tests should find any I miss. While in VisitorPassDALTests, I will also tighten the missing-pass check on GetVisitorPassDetail. It should assert ArgumentOutOfRangeException specifically instead of accepting any ArgumentException, which pins the exception that lookup is expected to raise. That is the one behavioural change in the batch, so it deserves a separate note.

Edge cases come down to name resolution. Inside a lambda, or where a local variable is named Row or Rows, the identifier ServiceRuleDAL still refers to the field, because no local in these tests shadows it. For the rename to be correct, the project must compile and every test must keep its assertions unchanged.

For the service rule tests there is nothing new to pin down. They already check that searching by name returns only SR-WELD-2, and that asking for parents only keeps 45041. They check that the register report gives one row with its count as "1", and that the annexure bills 24 days. The select list reports 45042 as "Wage Rule Not set", and the timesheet summary shows one billed employee. If these assertions still pass after the rename, the change touched names only and not behaviour.